When a turret fires its double shot and one of the rays hits nothing, the bullets misbehave. The first bullet snaps instantly to the world origin. The second bullet travels to wherever the first one ended. Each bullet that hits nothing should instead fly its full range straight along the barrel, at the normal bullet speed, independently of the other bullet.

Today each double shot casts two rays with RaycastAll, one from vp1 and one from vp2, both along vd. It then walks the hits to set a distance and an end point for each bullet. For the first bullet, dis starts at 0 and endPos at Vector2.zero. If no qualifying hit is found, ttime = dis/30 is 0 and MovetTo sends the bullet to the origin in zero time. For the second bullet, dis2 starts at 0, but endPos is simply carried over from the first bullet. So a miss on the second ray sends that bullet to the first bullet's end point.

The fix is to give each bullet a sensible "miss" default before its hit loop. vd spans the 100 units the ray is meant to cover along the barrel, so I set the distance to 100 and the end point to vp1 + vd. For the second bullet I reset the end point to vp2 + vd with a distance of 100 before its loop. That way nothing leaks from the first shot, and I don't need a second variable. The hit branches still overwrite these values when something qualifies, so the hit case is unchanged.

A test should check that a miss sends each bullet to its own origin plus vd, with a flight time of 100/30. It should also check that a hit on only one ray leaves the other bullet unaffected. The stale comments describing the old fallback have to go.